The long-keyed object map and the hash and cursor classes under it expose members with meaningless one-letter names. The per-slot state array is I, the size query is D, the emptiness query is E, the insert-accounting hook is A, and the cursor's slot, advance and remove members are az, A and C. Because of this, the map's code is full of casts to its own base classes just to reach those members. The members should get descriptive names so the map and its callers can be read and maintained without guessing. Behaviour must not change.

The map keeps three parallel arrays: keys, values, and a byte state per slot inherited from SlotStateTable. The base class comments say a state is 0 for free, 1 for full and 2 for removed. Every place in the map that touches the states writes ((ns8.SlotStateTable) this).I. Put, Clear, the rehash loop, GetValues, GetKeys and ContainsValue all do this. Sizing the result arrays goes through ((ns8.SlotStateTable) this).D(). After a new insert, Put calls ((ns8.HashTableBase) this).A(previousState == 0). That member is the base-class hook that counts an insert and rehashes when the table is too full or has no free slot left. The casts add nothing, since these are ordinary inherited members. They only add noise around names that say nothing.

I could keep the old names and just drop the casts. That would still leave I, D and A unreadable. I would rather rename at the source. The field becomes states, D becomes Size, E becomes IsEmpty, and A on the base class becomes CountInsert. Then every user, including this map, can say this.states, this.Size() and this.CountInsert(...). The cursor gets the same treatment: az becomes slot, A becomes MoveNext, and C becomes Remove. HasNext is currently protected and is reached only through a LongMapCursor wrapper called B. It should become public so callers can use it directly and the wrapper can go. Advance then calls MoveNext.

Because these are renames, everything that names the old members has to move at the same time or the build breaks. That covers FindKeyIndex and FindInsertIndex in the probing class, the Resize and RemoveAt overrides in SlotStateTable, the SlotCursor constructor and NextIndex, and the LongMapCursor accessors. It also covers the duplicate-finder loops that call B, C and E. I still need to check the rest of the project for other callers of these names. The single-letter names make a text search noisy.

Nothing about the logic should shift. Put must still pass whether the slot it claims was free (state 0) before it writes 1. Rehash must still mark moved slots as 1. Tests should pin down that behaviour. Put followed by Size and GetKeys/GetValues should give matching counts. Overwriting an existing key must not change Size. Removing through a cursor should leave ContainsValue and iteration skipping that slot. Inserting enough keys to force a rehash should keep every entry reachable.